The multiplayer code relies on bare literals and misleading names that make it easy to break. The protocol version sent in the client's hello, the default port (typed out in several places in the main menu), the chat input length and the host's peer id are all hard-coded. The host calls the unit data "layers", the lobby calls a seat occupant "structure", and wait entries are read through Item1/Item2. I want each of these values defined once and shared by client and host, and names that say what they mean, with no change in behaviour.

On the host side, MyPeer returns a literal 1 for a non-dedicated host even though its own comment says the value is HostPeer. I'll point it at HostPeer so the two can't drift apart. BeginMatch reads the second text from DataLoader.ReadTexts into a local called layers and passes it to GameData.Load and MatchStart. The name doesn't say what the text holds, and it is probably the unit data, so I'll call it units. The marker rate check computes seconds inline with Time.GetTicksMsec() / 1000.0. I'll use the class's Now instead, but first I need to confirm that Now is the same wall-clock-seconds basis. If it is session or match time, the _markers.Allow intervals would behave differently.

The peer note reads status.Waiting through Item1, and NetClient's countdown uses Item1/Item2. I'll name the tuple elements Player and Seconds where the status type declares Waiting, then update both readers. On the client, Hello writes a literal 1 as the version. The host's check has to read the same shared constant, otherwise a later bump silently splits them. The main menu repeats 7777 for the spin box default, the join fallback and the config fallback. ChatBox hard-codes 200, and tying it to the chat line type's limit keeps the input box and the message rule in step. In NetLink the (int) cast on the packet peer goes away, so I need to check that the Received signature or GetPacketPeer's return type still lines up. The LobbyScreen and MainMenu renames are local only.

The shared constants must keep today's values, so tests should pin that down. Hello should carry the same version number the host accepts. MyPeer should stay 0 when dedicated and 1 otherwise. A Waiting entry for a player should still give "disconnected", and an out-of-range index should still give "". Marker throttling should still reject a second marker inside the allowed interval.